When a licence is registered on the registration form, nothing is recorded with the online licence service. The key typed, the licence type (the serial's first part) and the expiry date should be saved there, so the service's records match what the installation actually registered.

frm_Registro already handles the typed key and the serial, but it has no routine that reports the result to the licence service. The service contract, ServicioAz.IService1, already exposes GrabarLicencia. frm_RegistroAZ is switching from a hard-coded endpoint to My.Settings.ServicioAz, so I will build the channel the same way: a ChannelFactory over a BasicHttpBinding with an EndpointAddress read from that setting. That keeps one place to configure the address. The setting must exist in the project settings, and that still needs a look. The installation identifiers for the call come from NumberGenerator.ProcessCode and NumberGenerator.UnitCode. The many unused arguments get empty strings or zeros.

The inputs arrive as strings. I convert the type with CInt(Val(tipo)), so a non-numeric serial prefix becomes 0 instead of throwing. The expiry goes through CDate, which can fail on a malformed date. I wrap the whole call in a Try so that an unreachable service or a bad date never interrupts registration on the form. A test should check that GrabarLicencia receives the key, the parsed date, the numeric type, ProcessCode and UnitCode, and that a failing endpoint leaves the form working.